The DCOM-backed repository still lacks several operations the other repositories offer. It cannot move a package under another package. It cannot copy a package or an element with everything inside it. It cannot delete connectors, diagrams or parameter tags. It cannot look up connectors, elements by GUID, or a package's associated element. It cannot find the diagram objects and links that show a given element or connector. It cannot produce the lightweight id/parent/GUID skeleton of the model. Callers working against the live tool need all of these to work like the rest of the repository API, so the DCOM backend can be used interchangeably.

The DCOM repository already reads and writes most entities by pulling COM objects into EntArch entities and pushing changes back. Several members are still missing. The DeleteAsync wrappers for connectors, diagrams and parameter tagged values forward to a Delete for those types that I still have to write. Moving and copying packages has nothing behind it at all. Neither does any reverse lookup, from an element to the diagram objects that show it or from a connector to its diagram links. I'll follow the style already used here: a synchronous private method that does the COM work, wrapped by Task.FromResult.

For the deletes I'll use the same pattern the tool forces elsewhere. I find the owning collection, scan it by index with GetAt, delete the matching entry and Refresh. A connector lives in its start element's Connectors, which StartElementDcom already resolves, and I match on ConnectorID. A diagram's owner is either an element or a package from ParentDcom, so I switch on that and throw for anything else. Parameter tags have no id in the tool, so I match them on PropertyGUID against the entity's Guid, and that delete does not Refresh.

Moving a package mirrors the element move. I find the child in the parent's Packages and set its ParentID to the target's Id. If Update fails I return GetLastError. I return "???" when there is no parent collection. On success I refresh and set package.Parent so the in-memory tree agrees with the tool. I could add a dedicated move call on the COM side instead, but setting ParentID and calling Update is what the element path already does.

For copying I chose to go through the existing Create methods rather than any tool-side clone. That way every copy is an ordinary new entity with a fresh id, created by code that is already exercised. A package copy clones the entity, points Repository at this repository and Parent at the target, and creates it. It then recurses into its packages and elements. An element copy does the same and then recreates its attributes, its operations with their parameters, and its child elements. One edge case is copying a package into itself. Because I read the children into lists before creating the copy, the new copy is never seen as a child to copy. Errors chain through ??=, so the first message stops every later create, and the message is returned together with the copy.

The tool has no lookup from an element to its diagram objects or from a connector to its links. I'll add AllPackages, which walks down from Repository.Models with each package before its children. I'll also add AllElements, which includes nested elements, and AllDiagrams, which covers both package and element diagrams. The reverse lookups scan every diagram; that is slow on big models but correct. The same walkers feed the skeleton methods, which only need the id, the parent (and, for elements and diagrams, the package) and the parsed GUID. TryGetDiagramObjectOnDiagramAsync only scans the one diagram. TryGetElementAsync and TryGetAssociatedElementAsync return null instead of throwing when nothing is found. I also add the GetConnectorAsync overloads over the existing synchronous getters.

Tests should pin down several behaviours. A package copied into itself gets exactly one level of copy. Copied elements carry their attributes, operations and parameters. After a move the target is both the tool's parent and package.Parent. Each delete removes only the matching entry. The skeleton lists each package before its children. An unknown GUID gives null from TryGetElementAsync. The push/pull helpers for the newly touched kinds probably also need checking alongside this.